Each helper test class in the shared test suite builds its own copy of the same setup. PvpHelperTests, ShopHelperTests and RequirementServiceTests each keep a private "now" timestamp, and PvpHelperTests and ShopHelperTests each have a small factory that passes the test Game's logger, balancing, timing and inventory or requirements into a helper constructor. This is duplicated boilerplate, and every constructor change has to be repeated in several places. The suite should get configured helpers and a shared current timestamp from the common test Game. Test behaviour and assertions must not change.

PvpHelperTests has a private static PvpHelper Pvp(Game game) method that calls new PvpHelper(game.Logger, game.Balancing, game.Timing, game.Inventory). It also has a static readonly Now, read once from new Game().Timing.GetCurrentTimestamp(). ShopHelperTests and RequirementServiceTests each hold a copy of that same Now. ShopHelperTests wraps ShopHelper construction in a Shop(Game) method. RequirementServiceTests even builds a ShopHelper inline from game.Logger, game.Timing, the requirements and game.Balancing. The Game test type already exposes Requirements, Inventory and Loot as properties that construct a fresh service on each access. That pattern suits the other helpers as well.

I will put the remaining helpers on Game as properties: Shop, Events, Pvp and Battles, each newly constructed from Game's own Logger, Balancing, Timing and the existing Requirements, Inventory and Loot. Every class still builds its own Now, so the timestamp becomes one public static readonly Game.Now, read once from a new TimeSynchronizationServiceImpl. I considered an instance property, but a static matches how the tests use it today. They build expected data such as Fighter(Now - 301, 2) without holding a particular Game at that point. Reading the value once also keeps the intent that all data a test makes shares one reference time.

In this file, the Pvp(...) wrapper and the local Now go away. Call sites become ArenaGame(3).Pvp, new Game().Pvp, or a With(...) chain ending in .Pvp, and the fighter timestamps use Game.Now. One detail matters: With sets the balancing data provider and returns the same Game. Because Pvp is read after the chain finishes, the helper is constructed over the configured Balancing, just as the old wrapper was. Since the property builds a new PvpHelper on every access, the tests capture it once into a local pvp. I need to keep that, because the local function Available closes over that local.

The timing edge cases need care. GetPvPCooldownLeft is asserted with InRange 179 to 180 against Game.Now - 120. That tolerance assumes Game.Now is read before the helper's own clock reading, and little time passes between them. Moving Now from a per-class static to a static on Game changes which static initializer does the read, and one value is then shared by every test class that uses it. I should still check that the value is taken early enough, and on first access, so the one-second window holds. The unconfigured case, a bare new Game().Pvp, must still report IsPvpMatchAvailable false and a cooldown of long.MaxValue.

The same substitution applies in ShopHelperTests and RequirementServiceTests, where the shop is game.Shop and times are offset from Game.Now. The Events and Battles properties probably replace similar factories in other test classes, and those classes still need a look so they are switched over too. Otherwise the duplication would survive there. I'll also add a short doc comment on Now saying it is read once for the data a test makes.

No assertion should change. The daily rank reward bands, match availability with tries and cooldown, the arena name, max chances and report size, and the reward-to-loot stacking should all pass unchanged. That passing run is the check that the shared properties wire each helper with the same dependencies the removed factories used.